The adapter's SubmitToAgent and GetParamsFromAgent methods, and the process overrides that forward to them, name their schedule-number parameter "angetSchedNum", which is a misspelling of "agentSchedNum". The typo shows up in IntelliSense and in named-argument calls, and it sits beside the correctly spelled agentID and agentTaskNum. Please spell it "agentSchedNum" everywhere, with no change in behavior.

In the adapter, GetParamsFromAgent and SubmitToAgent take a long named angetSchedNum and pass it straight to procBO.GetParamsFromAgent and procBO.SubmitToAgent. The misspelling has no runtime effect: the value passes through by position, and the process class's adapterSubmitToAgent and adapterGetParamsFromAgent overrides also pass it positionally. I rename the parameter in both adapter methods and update the uses inside them. I do the same in the two overrides, so the name stays consistent from the UI process through to the adapter. The rest stays as it is: the try/catch that rethrows, the check on AGTaxOutputParam.Count > 0, and the "Erp.UIProc.AGTaxOutputCITIProcess" process name.

Parameter names are part of the source contract in C#. Any caller that uses a named argument, such as angetSchedNum: x, would stop compiling, so I still need to search the project for that spelling. The abstract or virtual base declarations of adapterSubmitToAgent and adapterGetParamsFromAgent probably still use the old name too. That does not stop compilation, but renaming them keeps things consistent. No behavior changes. A build that compiles, plus a quick submit or fetch through the agent, confirms the values still arrive unchanged.